Analysis code asks for application-data folders with a tangle of overlapping scope names, including "WindowsCommonOrRoaming", "User", "Personal", "Roaming", "Local" and "UserAndMachine". It is hard to tell which files are per-user and which are shared. Each call should state plainly whether its data belongs to the current user or to all users.

The appearance defaults file, AnalysisAppearance.TAAnalysis, is placed through GetApplicationDataPath with ApplicationDataScope.WindowsCommonOrRoaming and the "Analysis" subfolder. That name mixes a machine-wide meaning with a roaming-profile meaning, so a reader cannot tell who the file belongs to. The scopes are being cut down to a per-user choice and an all-users choice, and every caller has to pick one. Most callers, such as the pass/fail defaults, the options file, the user-defined models and the library folder, become CurrentUser. The "Common" part of the old name points to data shared across the machine, so I map this caller to AllUsers and keep the "Analysis" subfolder and the file name as they are.

One risk still needs a look. If AllUsers resolves to a different folder than the old scope did, defaults saved earlier will not be found. The constructor would then fall back to the built-in initial values, so users could lose saved appearance settings after upgrading. A test should check that DefaultsFileName ends in Analysis\AnalysisAppearance.TAAnalysis under the all-users data root, not under a per-user folder.